In the CFB template code, ToXElement builds its XElement into a local variable and then returns that variable on the next line. The temporary adds nothing. The method should return the constructed element directly so it is easier to read, and the produced XML must stay exactly the same.

ToXElement builds one XElement tree. The root is Element.Root, carrying the Id, Protected and Imported attributes, a metadata child made of the MetaInfo fields turned into attributes, and an Element.Content child holding the output of dataConverter on the zipped content. It stores that tree in a local named element and returns it on the following line. The local is never inspected or changed in between, so it is pure ceremony. Returning the constructor expression directly is the smallest change that removes it.

Nothing about the tree changes: the same attributes and children are built in the same order, and dataConverter is still called exactly once. Converting to an expression-bodied member would also work, but a plain return keeps the current layout and indentation. Callers such as Export are unaffected because the signature stays the same. A round-trip test that compares the exported XML before and after would confirm the output is identical.